Orders (J19, J20) cannot be tested against the demo store inside the hosted test web application. The host copies only web.config, so the demo store's RENBELIX.config is missing. There is also no real key file behind the configuration's key setting, and code that expects an HTTP request, such as recording the buyer's IP address, has no request to run in. I want the shared web host to look like an installed demo store, and I want tests to be able to run core code inside a request. Then placing, reading and searching orders can be checked end to end.

Today the lazy `Web` property builds its host from the test output's web.config alone, and `Create` writes that text unchanged into a fresh directory. `Create` already takes extra path and content pairs and writes each beside web.config, so the demo store's site file can go in through that. I can read RENBELIX.config.demo from the store/web folder under the base directory and write it as RENBELIX.config. The host's `Run` executes an action in the application, but nothing sets `HttpContext.Current`. Order code that reads the request, such as the user IP, then has nothing to read.

Storing a card needs the cryptography configuration to point at a working key file. The key is protected for the local machine, so one made on another machine will not open here, and I cannot check a fixed key into the tests. Instead I write the key file into each host directory the way the installer does, using the Enterprise Library key writer, and I replace the `%KeyFile%` placeholder in web.config with that file's path before saving it. The web.config in the test output probably needs that placeholder in its key setting, and I still need to confirm it. For requests I add `RunInRequest(page, query, action)`. It sets `HttpContext.Current` to a context built on a `SimpleWorkerRequest` with a throwaway writer, runs the action through `Run`, and clears the context in a `finally` block so one test's request does not carry into the next. The worker request reports 127.0.0.1, which tests can then assert as the order's IP.

Site discovery in the configuration controller also changes. It now treats a connection string as a site when the machine configuration does not define it, instead of comparing the directory of the file where it was defined. I should check that the demo store's sites still resolve in the host. The new order tests should show that an order taken from a cart carries its items, attributes, addresses, card, totals and the 127.0.0.1 IP. They should also show that the cart is emptied and stock goes down, that an offline payment stores no card, and that external items get their price from the catalogue.